Loading a map's tiles from a GBA bus address such as 0x08001000 fails, or reads the wrong size, because the decompressed size is taken from the raw address while the data comes from the file offset. Maps should load the same whether found by header or by tile address.

At present the tile buffer is sized by calling GBA.Compression.LZ77.GetDecompressedSize with the unmasked tileAddress. Decompress is then called with tileAddress & 0x1FFFFFF. The existing comment admits this mismatch. A ROM pointer carries the 0x08000000 bus base, so reading the size there points far beyond the image. It either throws or picks up garbage, even though Decompress would have read the right offset. The fix is to mask tileAddress before the size lookup as well, so both calls read from the same image offset. I update the comment to say so.

The earlier zero check on tileAddress stays where it is. Masking a value that is already a plain offset changes nothing, since it is under 0x2000000. A test should build a small image with LZ77-compressed tiles at 0x1000. It should load the map once by passing the address 0x08001000 directly and once through a header whose pointer field holds that address. Both loads should give the right width, height and rows, and their dumps should match apart from the header attribute. A round trip that writes the tiles elsewhere and reloads them should also hold.